The map type used throughout the Google Sheets code carries a "Json" name, yet it serves HTTP headers, query parameters, column lookups, table properties and element maps as often as it serves request bodies. The name misleads readers and callers. It should have a general-purpose name that matches how it is actually used, with behaviour unchanged.

SerializeJson takes a JsonObjectMap and walks its keys. It writes bool, int and double values directly, recurses into nested maps, and expands ObjectList values element by element, with no comma after the last one. Elsewhere the same type holds If-Match and Slug headers, maxresults query parameters, the columnMap of the row readers, and the extraInfo ordinal. So the "Json" in the name describes one caller, not the type. I will rename it to ObjectMap everywhere in one pass rather than keep an alias. Two names for one type would leave the type checks in SerializeJson open to mismatches. The definition of the type itself still needs a look so that it moves with the rename.

In this file the parameter, the local childMap and both "is" checks with their casts have to change together. Otherwise nested maps, including maps inside lists, would stop being recognised and would fall through to the key-only output. The public Initialize overrides and the MapColumnAliases cast change too, so every subclass must follow. A test should pin down three things: nested-map serialisation, a list mixing scalars and maps, and "{}" for a null or empty map.